When exporting to Excel, the header row's background colour does not match the configured header background setting. Instead it takes the value of the header foreground setting. Administrators who set a header background colour see it ignored. The header fill should use the configured header background colour so the exported sheet looks as intended.

In the stylesheet builder, the fills are set up in order: default, light gray (Gray125), header, row and alternate row. Each solid fill's ForegroundColor Rgb comes from a system setting. The row fills read ExcelExportRowBG and ExcelExportRowAlt. The headerFill, though, reads ExcelExportHeaderFG. That setting is probably meant for the header font colour. In a solid PatternFill the ForegroundColor is what paints the cell, so this reads as a copy slip: the header gets painted with its text colour. The fix is to read ExcelExportHeaderBG, matching the row fills. The BackgroundColor stays Indexed 64, as on the other fills.

I leave the fill order and Count = 5 alone, so the header fill stays at index 2 and existing StyleIndex references still hold. Whether ExcelExportHeaderBG exists as a setting in System.Settings still needs a check. A test should load the exported workbook's stylesheet, take the fill at index 2, and assert that its ForegroundColor Rgb equals the stored ExcelExportHeaderBG value.